Comments in the handling types and the driver tests still refer to CAttributeComputation files by old numeric suffixes such as .13, .15, .21 and .22. Those suffixes no longer say which file is meant. The references should name the actual files so a reader can find the rules being described.

The summary on the eHandling enum says that C035 writes the A and B values in the other positions "(AttributeComputation .15 and .21)". It says one enum cannot hold both. The driver-side Handling class comment uses ".15, .21 and .22", and a test comment pairs ".15" with ".13". These numbers are opaque because the computation files carry descriptive names built from ranges, like AI2.BLOCK_TAG-AI3.GRANT_DENY. So I map each number to its file name: .13 becomes AI2.XD_SCALE-HI_LIM.cs, .15 becomes AI2.BLOCK_TAG-AI3.GRANT_DENY.cs, .21 becomes AI5.HIHI_OUT_D-IS.OUT_RANGE.cs and .22 becomes IS.OUT_RANGE-PID.GRANT_DENY.cs.

I could rename the files to match the numbers, but the descriptive names carry more information. So only the comments change. The same mapping has to be applied in every file that mentions these numbers, and other comments probably still need a grep for the old suffixes. Because the change is comment-only, it has no behaviour to test. The existing assertions must still pass unchanged.